Form locations parse wrongly, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The rectangle coordinates read from a stored location string should be read the same way whatever the user's locale is. Otherwise form fields land in the wrong place or loading breaks.

Right now the parse routine in `FormLocation` splits its input into `aop`. It reads the page index with `int.Parse` and the four rectangle edges with plain `float.Parse`. Plain `float.Parse` uses the current thread culture. Under a locale such as German or French, a value like "12.5" either throws a `FormatException` or comes back with the dot taken as a group separator, giving 125. The stored format is probably written with a dot, so the result depends on whichever machine happens to read it. That should not happen with persisted or exchanged data.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four `float.Parse` calls for Left, Top, Right and Bottom, and to import `System.Globalization`. I leave `int.Parse` for the page index alone, because plain integers parse the same in common cultures. The side that writes this string still needs a look. If it formats the floats with the current culture, it has to use the invariant culture too, or round trips will still break. A test should set the thread culture to one that uses a decimal comma, parse a string with dotted fractional coordinates, and check the exact rectangle values.